In a booster tutorial level, the booster tip should close once its booster is bought, and its text should disappear with it. Today the test only checks that back closes the level window afterwards, not that the tip's text is gone. The test and the scene setup should both cover the text too.

The test BuyingTheBoosterTheTipPointsAtClosesTheTip opens the map, gives 100 gold, clicks WayPoint4's active point, opens the buy-booster window from BtnBooster1 and buys the 3x pack. Then it only asserts that back leaves "windows: \n". The scene setup wires the booster tip's three buttons but not its bubble, so SprGirlTutorialBubble and LblGirlTutorialBubble are probably unset. The tip's Show and Hide need them to turn the text on and off. The buy window's FirstBuyBooster tip has the same gap.

I'll add a shared TipBubble helper in the scene setup. It finds the bubble and its label under the tip and starts the bubble inactive. I'll call it for the level's booster tip, and through a BuyBoosterTip helper in both places the buy window is built. The test should run "show" right after the purchase and assert that LblGirlTutorialBubble no longer appears. The existing back check stays.